The barcode encoders contain explicit casts that do nothing: an int expression cast to int, a double cast to double, a char cast to char. They clutter the arithmetic and hide the conversions that really matter. The code should be cleaned up with behaviour left unchanged.

In this file the checksum loop casts `low[j1 + j] % 0x3a0` to int. It also casts `i + 69` and `j1 + 7` to int. The row-advance line casts `this.RowOffset + this.BarHeight()` to double. Each operand probably already has the target type, since the array is presumably int-typed and RowOffset plus BarHeight looks like double arithmetic, so each cast is an identity conversion. I should confirm the declared types of `low`, `i`, `j1` and `BarHeight()` before dropping the casts. A cast that narrows a long or widens a float would be a real conversion and has to stay.

The same cleanup runs through the sibling encoders. The targets there are int division results, `Count`, char comparisons, Int64 literals and `Convert.ToUInt16` results. I'm only removing casts, not restructuring the code. The encoded output must be identical, so tests should compare the generated codewords and row offsets for fixed inputs against their current values.